The CDSL holding statement for a client can come out with no holdings even when the client has holding rows in the period. The query's results depend on whether a firm number is passed in, although the query never filters by firm. When the session's firm number is empty, the statement should still list the client's latest holding per BO id within the From–To dates. Other reports that really filter by firm must keep working as they do now.

The CDSL holding method builds its SQL and hands it to Print005. Print005 opens an OracleCommand with BindByName = true and always adds pFirm, pClient, pFrom and pTo. Oracle rejects a named parameter that does not appear in the statement. That is probably why the CDSL query carries the dummy predicate ":pFirm is not null": it gives pFirm a place in the SQL. The side effect is that the predicate filters every row out when ld_FirmNumber is null. Oracle also treats an empty string as null, so an empty firm number empties the statement too. The query itself only uses nFirmnumber to join tblclmast to tblboholdingnew (alongside cClientBoid) and never compares either to the firm, so the predicate does no useful work.

I will drop the dummy predicate and have Print005 bind pFirm only when the SQL text contains ":pFirm". I prefer this to binding a non-null placeholder value, which would keep the fake condition in the SQL, and to giving Print005 a flag that every caller must set. Other callers of Print005 probably use :pFirm for real, and they still get it bound. The check is a plain substring test, so a parameter name that begins with pFirm would also match. That is acceptable as long as no query uses such a name, which I still need to check. pClient, pFrom and pTo remain unconditional, so every query passed to Print005 must reference all three.

A test should run the CDSL statement with a null or empty firm number and confirm it returns the client's latest holdings in the range. A second query that does use :pFirm should still bind and filter correctly.